The home window's page start-up and shutdown hooks are attached in odd places. Account, station, team, voice and update start-up, plus account and voice cleanup on close, only get attached when particular unrelated controls are connected: the sidebar avatar, the map button, the team code box, the join-voice button and the update-check button. If one of those controls is moved, renamed or wired some other way, that page silently stops starting up or cleaning up. I want every page's start-up to run reliably after the shell's own, in page order, and the pages' background work to stop when the window closes.

Today the window's Connect method attaches HomeWindow_Loaded when it connects the window itself, under connection id 1, by casting the target to HomeWindow. The page hooks are attached elsewhere. Account_Loaded and Account_Closed ride on id 14, SteamSidebarAvatar. Station_Loaded rides on 31, OpenMapButton. Team_Loaded rides on 40, TeamCodeInput. Voice_Loaded and Voice_Closed ride on 59, JoinVoiceButton. Update_Loaded rides on 95, CheckLauncherUpdateButton. None of these hooks has anything to do with the control it is attached under. Each is a window-level event subscription that happens to sit in whatever case was handy.

That coupling is the real fault. The order of the Loaded handlers is set by the order in which these connection ids are reached, not by any stated rule. Whether a page starts up at all depends on its host element still existing and still going through this switch. The file already has a case where the builder wires a button's Click itself (id 94, OpenLauncherFolderButton). So it is plausible that one of these host controls will one day be built or wired outside Connect. The page's Loaded and Closed handlers would then vanish without any error. A reader looking for why the voice page starts up would also never think to look under a button's Click wiring.

I will gather every window-level subscription into case 1, where the window itself is connected. HomeWindow_Loaded goes first, then the pages in their order: Account, Station, Team, Voice, Update. Account_Closed and Voice_Closed follow, and a short comment explains the ordering and the purpose of the close handlers. I subscribe on this, through Loaded and Closed directly, rather than casting target. Every handler is a member of the window, so subscribing on the instance states the intent more plainly. This depends on id 1 really being the window, which the existing cast already assumes. The other cases keep only their field assignments and their own Click handlers, so nothing about those controls changes. An alternative would be to subscribe in the constructor after InitializeComponent. But Connect already owns the HomeWindow_Loaded subscription, and putting all window events in one place keeps the split easy to follow.

The edge cases are about order and counts. WPF runs multicast event handlers in subscription order. So HomeWindow_Loaded keeps running before any page's start-up, which matters if the shell sets up state the pages read. If Connect were ever called twice for id 1, every handler would be subscribed twice. That was already true per case before, so this does not make it worse, but it is worth keeping in mind. The Closed handlers stay limited to account and voice, as before; I am not adding close handlers for pages that had none.

Nothing else in this file needs to change. I should still check that no other code attaches these same page handlers, for example inside the page partials themselves. If something does, they would now run twice. The companion edits to the Npcap view, which call DalrivikUi.SetText directly instead of a local wrapper, are separate from this wiring.

A test should create the window and raise Loaded once. It should assert that HomeWindow_Loaded, Account_Loaded, Station_Loaded, Team_Loaded, Voice_Loaded and Update_Loaded each run exactly once, in that order. Closing the window should run Account_Closed and Voice_Closed exactly once each. A second check should confirm that the page hooks still run even when one of the former host controls is left out of the connected tree.